Debit card holders have no way to request a replacement card from the app. They should be able to open a request from the card screen with a reason preselected, choose a reason and a delivery speed, add comments, accept the terms and submit, then land on a submitted screen.

The replacement card screen's view model exists as a new partial class in the DebitCards namespace. It reads the selected debit card and bank account from the navigation dictionary, builds the reason dropdown from ReasonForReplacementEnum (leaving out None), offers Standard and Rush delivery speeds, and enables submit once a reason and a speed are chosen. Nothing can resolve or show it yet, though. This helper file registers each view model in a list, next to LinkedCardsViewModel, ActivationDebitCardViewModel and DeliveryAddressViewModel, so I add RequestReplacementCardViewModel to the same list. Adding it in the same style keeps the registrations consistent. Building the view model by hand at the call site would skip whatever this registry provides.

The other parts have to match. The navigation service needs a mapping to RequestReplacementCardPage, and the terms URL constant needs to exist. Both change together with this. A test should check that the view model resolves through the registry and that navigating to it opens the mapped page. It should also check that a missing card or account in the parameters leaves those fields null and does not throw.